The PDF-generation code in GarveMex does not build. ClassCrimpdf is spread over several source files, one per form or schedule, and each file declares it as a complete class with its own copy of the shared properties: datasalidasyactivado, Vercionestudiantyl, pdf_generado, Direcion_Generar_pdf, TipoPlanilla and DataTopr. The files also import the PDF library under TributaLib namespaces, while the library the project is meant to use is iTextSharp. Callers should keep setting the same properties and calling the same methods, and every form should still render over its embedded template.

Right now this file declares a full ClassCrimpdf with its own six auto-properties. The other form files do the same. The compiler treats these as duplicate definitions of one type in the GarveMex namespace. Even if it did not, each copy would be a separate property set, while callers expect one object whose DataTopr, TipoPlanilla and flags feed whichever form method they call. The file also imports TributaLib.text, TributaLib.text.pdf and a bare TributaLib namespace, and it qualifies BaseFont and Rectangle with TributaLib prefixes.

I will make the class partial in every file and drop the property declarations from each one. The properties then have to be declared in exactly one place. I still need to confirm where that single declaration lives, keeping it public, and whether it keeps the XML comments that explain the VOID stamp and the TipoPlanilla values. This is less work than merging every form method into one large file, and the per-form split stays as it is. I will switch the imports to iTextSharp.text and iTextSharp.text.pdf. I keep Rectangle fully qualified as iTextSharp.text.Rectangle, because System.Drawing is also imported and would make a bare Rectangle ambiguous. The embedded font path passed to BaseFont.CreateFont keeps its current string, and I still need to check that the referenced assembly actually carries that resource.

The other form files need the same treatment, including the one that qualifies Document as TributaLib.text.Document. A test should confirm that the project builds with a single ClassCrimpdf. It should also confirm that setting Direcion_Generar_pdf and then calling FomaCrimMunisipios writes a file at the pdf_generado path, and that the Arial font loads without throwing.